The Vegas-to-Premiere project exporter no longer builds. Its body uses class IDs, frame-rate values, a start keyframe string, per-export state and a shorter call form for adding items, but none of these are declared, so the scripts project fails to compile and the exporter cannot run at all. I want it to build again. The exported project must carry the same class IDs and frame-rate values that the Premiere project importer already reads, so that a file we write can be opened and read back the same way.

The class holds the track bookkeeping: arrClipTracks, videoTrackIdx and audioTrackIdx. It also has helpers such as CreateEltWithObjectGuid and a four-argument AddItem(eltParent, name, objectID, isGuid). The rest of the class probably refers to names that have no declaration anywhere: sequence and media class IDs, the Vegas project handle, the output path, the sequence name, GUID and start timecode, the XML elements it keeps between steps, and a running unique ID. It also makes three-argument AddItem calls, which match no overload. Those dangling references are why the file does not compile.

The class IDs cannot be invented, because they are what a reader uses to recognise each object. The correct values are the ones AEImporter reads, so I declare each ID as a constant with the value that importer expects: sequence, master clip, the audio and video clip, stream, source and track group IDs, markers, pan processors, bin and clip project items, and so on. The frame-rate constants work the same way. They are per-frame durations, probably in Premiere's tick units; 10160640000 for 25 fps fits that scale. Two IDs, the project and the workspace settings, are read by no importer here. For those I choose fixed GUIDs of our own, kept distinct from every importer ID, so the output is stable from run to run. WorkspaceDefinition is declared as an empty string.

For PrmPersistentGroup I make a constant that aliases PrmPersistentGroupID, so both spellings used in the body resolve to one value. C# allows a const to name another const declared after it, so the order does not matter. KeyFrameStart is the large negative time followed by a comma, and the fader's first keyframe is built from it plus "1" plus KeyFrameEnd. I expect KeyFrameEnd to be declared elsewhere in the class; that still needs a look, or the build will fail on it. uniqueID starts at 1, so the first generated ID is never 0.

For AddItem I add a three-argument overload that forwards with isGuid set to false. I considered making the existing parameter optional, the way SafeGetAttribute gets a null default in another file. An overload leaves the four-argument signature and its callers untouched and keeps the default in one visible place. The instance fields such as vegasProj, outputFile, sequenceGuid, sequenceStartTimecode, xmlPI and the elements for the sequence, master clip, markers, groups and clip project item are private members of the same class. That matches how the body appears to share them across build steps.

Other parts of the project also have to change for the build to pass. The target enum needs Vegas and StrictFcpx, and the diagnostic severity enum needs Debug, Success, Review and ManualSetupRequired. SafeGetAttribute needs its null default. A few namespaces named in using directives need empty declarations so those directives resolve. These are likely to show up as the next compile errors once this file is fixed.

Tests should check, first, that the project compiles. Beyond that, an exported project should contain exactly the class ID strings that AEImporter matches. Each frame-rate constant should map to the duration the importer expects for that rate. The fixed project and workspace IDs should be the same on every export and distinct from the importer's IDs. The first unique ID handed out should be 1. A three-argument AddItem call should produce the same output as passing false explicitly.